The guard's lane cycle in the GUARD behaviour tracks its three timed steps with booleans named A, B and C. The comments have to explain which letter opens which lane. Anyone reading or changing the cycle has to map letters to the left, center and right lanes in their head, and that makes mistakes easy. I want the step-tracking state to say plainly which lane step each flag guards and that the step has already run this cycle. The timing, colors and colliders should behave exactly as they do now.

Today the guard keeps three fields, A, B and C, declared next to TIMER. When the cycle resets, all three go false and TIMER goes to 0. In the running branch, each step fires only while TIMER is inside its window: between 0 and 1 for the first, 1 and 2 for the second, 2 and 3 for the third. It also needs its flag to be false. The step then sets the RIGHT and LEFT sprite colors and enables or disables their BoxColliders, and sets its flag so it does not do that again every frame. The letters carry none of this meaning. The comments say "Step A opens the left lane" just to link the letter to the lane.

The fix is to rename the flags after what they record: LEFT_STEP_DONE, CENTER_STEP_DONE and RIGHT_STEP_DONE. I use the same upper-case style as TIMER, LEFT and RIGHT so they fit the existing fields. The comments then describe the first, second and third steps in order and stop pointing at letters. I considered replacing the three bools with an integer step index. That would be a real logic change, though, because the current windows skip exact values like 1, 2 and 3 and each flag is independent. A rename keeps behaviour the same and is easy to review.

Behaviour must stay identical. The conditions still use the same strict comparisons and the non-short-circuit & operator. The reset still clears all three flags together with TIMER. The existing comment noting that exact values 1, 2 and 3 match no step still holds, so I keep it and only reword the step labels. Every read and write of A, B and C inside this class needs renaming. That covers the declaration, the reset, the three guards and the three assignments. They are private fields by default, but I should still search the project for other references, such as inspector serialization or reflection, before assuming nothing else touches them.

There is no new logic to test. A quick check in play mode should confirm the same sequence as before: each lane's colors and colliders switch once per cycle in left, center, right order, and all three flags clear again when the cycle resets.